The WPF fallback image decoder throws on corrupt or unsupported bytes, so every caller has to remember to wrap it and turn the failure into "no image". It should report a failed decode by returning null itself. That way no caller can let a bad image crash the launcher.

Today the decode path first tries GDI+ by copying `Image.FromStream` into a new `Bitmap` and swallowing any failure. It then calls `DecodeWpf` inside its own try/catch that returns null. `DecodeWpf` has no guard of its own, so the null-on-failure rule lives only at that one call site. Any other use of `DecodeWpf` would get the exception. I'll move the guard into `DecodeWpf`. Its body already sits in a bare brace block around the `MemoryStream` using, so that block can simply become the try, with a catch that returns null. The caller then just returns the result of `DecodeWpf`. The fallback comment moves along with the guard.

For the existing caller, behaviour should stay the same: bad data still yields null, and good data still yields the re-encoded image. Any other callers of `DecodeWpf` still need a look, because they will now get null where they used to get an exception, and they must handle that. A test should feed corrupt bytes to both the outer decode and `DecodeWpf` and expect null with no exception. It should also check that a valid image still decodes.